Several behaviours of the scenario model have no tests. When an aggregate grows, the controller should first reserve one policy spare and keep it while the aggregate takes the drives for its new RAID group. A second RAID group in the same aggregate should get the next group number. Deleting a storage system should remove only the policies tied to that system and leave the policies shared by all systems. These rules affect sizing results, and without tests they can break quietly. I want tests that pin all three down against a small, realistic system.

Each case needs a storage system with a known pool of unassigned drives, so I'll add a small helper in the test class. It takes a model and a drive count and builds a `StorageSystem` on a two-controller platform from `LazyDataManagerLoader.DataManager`. It calls `WithControllers()`, attaches one 24-slot shelf and places that many SAS drives on it. A drive count of zero still gives a valid system, so the deletion case can reuse the helper. Getting platforms, shelves and drive rows from the data manager by simple predicates keeps the tests independent of particular catalogue names.

For the spare rule I use six drives and an aggregate with `RaidSize = 3`, then call `ExpandByOneDataDisk()` once. The test should check that the aggregate holds exactly three drives, that exactly one owned drive has the role "policyspare", and that the controller owns four drives in total. The last check matters because it shows the spare is still owned by the controller after the RAID group takes its drives, and is not pulled into the group or released. Six drives leaves room, so a shortfall cannot hide the behaviour. For numbering I use eight drives and expand twice. Eight covers two groups of three plus a spare. I compare the sorted `RaidGroupNumber` values to 0 and 1, so the test does not depend on the order of `RaidGroups`.

For deletion, I create one `RaidPolicy` with no `StorageSystem` and one bound to the system, and put both in the same model. After `system.Delete()`, the only `Policy` left in the model must be the same object as the shared one. That catches both failure modes: a shared policy deleted as well, or the system's own policy left behind. I expect the current code to pass all three tests, since no production code changes here. If one fails, the matching logic in `Aggregate` or in system deletion needs a look.